The Interfaces screen under Management is unreliable. The list of devices and channels it builds depends on which COM ports are assigned to which interface, and that lookup reads a table that does not hold those assignments. The list should show the channels the site can use, with BW WebLink first. Licensed interfaces (PBX, call accounting, card and lock interfaces and the like) must stay off the list while their licence is off. Picking an entry must open its set-up screen. The text-message set-up must keep the phone number and welcome text typed into it. Nothing checks any of this today.

The shared `PortAssignment` helper in Globals returns `SelectFrom("PortAssignment", sWhere)`. The interfaces list uses it to find which COM port serves which interface, and it reads that from the Description column. The assignments live in `DevicePortAssignment`, so the helper is querying the wrong table. Depending on the database, that probably means an error or an empty result when frmSetInt builds `lvDevices`. I'll point the helper at `DevicePortAssignment` and add a short doc comment saying what it returns and who reads it. Fixing it in the helper, rather than having frmSetInt query the table itself, keeps one definition of the table name. Any other caller of `PortAssignment` should want the same table, but I still need to check each caller before I rely on that.

The real gap is that nothing exercises this screen, so I'm adding a fact to the management screens tests. It opens frmManagement, opens "Management.Interfaces", and reads the item texts from `lvDevices`. The test database has these licences off. The assertions are that "BW WebLink" is the first item and that none of the licensed names appear: `sCA`, `sICA`, `sCC`, `sPBX`, `sVM`, `sIRM`, `sIC`, `sR`, `sEL`, `sEM` and `sMB` from VM_App. I'm only checking what the list shows, not how the licence decision is made.

Next, selecting the first item and pumping messages should leave exactly one frmSetIntAccCR among the module's MDI children. Its `lstAccType` should have no items, because the reservation channel types are licensed too. I'll close that form before going on so that the later `Single()` lookups don't find stray children.

For text messages I'll loop twice over the interfaces screen. On the first pass I select "SMS", type "+15550100" into `txtPhoneNumber` and "Welcome, @@FName@@!" into `txtWelcomeText`, then close the form. On the second pass I reopen it and assert that both fields read back exactly what was typed. The check joins them with "|" so a failure shows both values at once. Closing and reopening is the point of this check: the values have to be saved and reloaded, not just left in controls that are still on screen. I also have to make sure each pass finds a single frmSetIntSMS, which depends on the earlier instance really closing.